When a unit has no current performance-monitoring record, the current-data read fails instead of answering. Diagnostics on such a unit break, so it cannot get a complete report. The read should answer with an empty table, with no row added, and diagnostics should complete.

In the current-data callback, the code clears CurrenDatatList when the monitored site changes. It then always takes RawData[0] and either adds it or inserts it at position 0, and finally invokes the callback with the list. A unit without a current PM record returns an empty RawData. Indexing it throws, so the callback is never invoked and the waiting caller, such as the diagnostics' PM item, hangs or fails. The history-events path has the same kind of gap and needs its own handling when the recent-events counter is zero.

I'll guard the add/insert with RawData.Count > 0 and still invoke the callback with whatever CurrenDatatList holds. I won't invent a placeholder row, because the answer should be an honest empty table. After a site switch the list is already cleared, so the caller gets an empty list. On the same site, the earlier rows stay as they are. The diagnostics test should stop seeding PerfMonCurrent and events, select all ten items, and still expect a written report.